The backup outcome values of the system recovery summary are named generically (BackupSuccessful, BackupFailed), which leaves unclear what was backed up. They should say that they describe the data store backup, and the message hub converter should keep mapping them correctly.

SystemRecoveryMessageSummaryConverterService.Convert switches on a SystemRecoveryMessageSummary value. It builds a MessageHubSummaryEntity with Source set to AnnaMessageSource.Backup for both the successful and the failed backup cases, with Successful true for the success case. The enum members BackupSuccessful and BackupFailed do not say which backup they mean. Once the enum is renamed to data-store-specific names, this switch stops compiling unless its arms follow. So I update both arms to DataStoreBackupSuccessfully and DataStoreBackupFailed and keep the entity construction in each arm as it is.

The enum definition is probably in another file, and I still need to rename its members there. I also need to find every other place that uses the old names, such as producers of these summaries or any serialized or persisted forms. A rename would break stored string values, so that needs a check. A test should confirm that each renamed value still maps to the Backup source with the right Successful flag.